The main window applies the Nastavení settings (menu style, toolbar, status bar, test description and menu shortcuts) in several separately written places: at startup, when the settings dialog saves, and when the first-run guide finishes. Each place does it a little differently, partly from the dialog's controls and partly from the stored values, so the copies can drift apart. I want one consistent behaviour: wherever the settings are changed or loaded, the main window should end up matching exactly what was saved.

Today Form1_Load sets the MenuStrip1 and ToolStrip1 render mode from the "styl" key and calls NastavZkratky, while Form1_Shown restores the toolbar, status bar and description. Form1_Shown sets each View item to the opposite of the saved value and calls its click handler, because those handlers flip the state they find. Nastavení's Button3_Click does things its own way. It compares Form1.MenuNastroj, MenuStav and MenuPopis against CheckBox7, 5 and 6 and PerformClicks where they differ, calls NastavZkratky, and sets the render mode from RadioButton5. The guide's Dokončit repeats the PerformClick comparison for its three view check boxes. That gives three copies of the same job, and the dialogs' copies rely on each menu item's Checked flag matching what is really shown.

Both dialogs save their keys before applying them, so the cleaner source of truth is the stored settings, not the dialogs' controls. I'll fold style, view and shortcuts into one Friend routine on Form1 that reads styl, nastroj, stav, popis and zkratka1..16, and call it from Form1_Shown, Nastavení's save and Dokončit. The separate style and NastavZkratky calls in Form1_Load go away. Style and shortcuts will now be applied at Shown rather than Load, which also keeps the Mono description-box problem handled in one place. I still need to check that Nastavení saves "styl" before the call. Music stays in Button3_Click through MenuNastav.

A test should check that saving in Nastavení and finishing the guide each leave the window matching the saved values. It should also check that startup restores style, view and shortcuts, and that calling the routine twice in a row changes nothing.